Pausing a running CoroutineTask does not dependably freeze it where it stands and then let it continue from that point. Pausing should hold the task at its current step for as many frames as it stays paused. Resuming should carry on from the next step and end with the finished callback, without restarting or skipping steps.

I need to check how CoroutineTask.Run treats the paused flag that SetPause sets. Several pieces nearby are still empty, such as the Logger tag methods that are being filled in now, so the pause path is probably unimplemented or not enforced. The behaviour I want is that Run yields once per frame while paused and does not advance the inner enumerator. I prefer that to stopping the coroutine and starting it again on resume, because a restart would lose the position or run the inner enumerator again from the beginning. I also need to confirm that the completion callback fires exactly once, only after the inner steps run out, and never because a paused loop ended.

For the test, StartCoroutine probably drives the first step straight away, so "step 0" is recorded before the pause can take effect. The test should start the task, pause it, and run three frames while paused, expecting only "step 0". It should then resume and run three more frames, expecting "step 1", "step 2" and "done" in that order. That fixes three things: no progress while paused, resumption from the exact step where it stopped, and completion after resuming.